The "minimum" option of the credit-sum-for-new-agreement setting is referred to by different member names in different places: Min here, Minimum elsewhere. The names need to be consistent across the agreement code. Picking the minimum option must still prefill the amount from the product's minimum credit sum.

This code compares `_bankProdict.CreditProductPart.CreditSumForNewlyAgree` against `RCreditSumForNewlyAgreePeriod.Min` in two places. In the plain credit branch it sets `Summ.Amount` to `CreditMinSum`. In the credit line or overdraft branch it applies the CRCF division described in the comment. Another place checks the same enum against `Minimum`, so the references to one option have drifted apart. The guarantee enum is being adjusted as part of the same naming pass. I am settling on one member name for the credit minimum and updating every comparison to use it. The conditions and the amount calculations stay untouched, so behaviour does not change. I prefer this over adding an alias member with the same value. An alias would leave two names for one option, which is confusing in switches and when names are displayed.

The enum declaration itself still needs checking. I also need to confirm that stored settings rely on numeric values rather than member names, because a rename would break values stored by name. A test should pin down that a new credit agreement with the minimum option gets `CreditMinSum` as its amount. It should also cover that the credit line and overdraft path still takes the minimum branch.